The cue's rest position at the end of its shot animation is a hard-coded z value, used for both the reset and the check that fires the ball. This holds in both the player and the AI turn scripts. It should be one configurable value per script, so the rest position can be tuned without hunting down literals.

Right now, when the cue (`canne`) finishes moving back, the else branch snaps `newPos.z` to 5.1f. After the cue is placed, the code compares `canne.transform.localPosition.z == 5.1f` to decide whether to start `ShootBalleJoueur` and clear `animCanneFin`. Both `tourJoueur` and `tourJoueurIA` repeat that literal, so changing the rest position means editing the assignment and the comparison in several places. If they ever drift apart, the shot silently never fires. In the AI's end-of-animation branch, an 8f value is assigned and then immediately overwritten, so it has no effect.

I'm replacing these literals with a `resetZ` float field in each script. The assignment and the equality test then read the same value, and the exact float comparison still holds because z is assigned straight from that field. The AI branch's stray 8f becomes `resetZ` too. The later 5.1f assignment in that same branch still needs a look. A test should check that changing `resetZ` moves the rest point and that the shot still fires there.